The tournament prizes screen no longer builds against the current Rebar library. The video-unavailable dialog still compares against a result value that no longer exists, and the currency spend call uses old parameter names. As a result, paying to enter a tournament is broken. The screen needs to compile again and behave as before: a "Yes" pays the quoted entry fee.

The entry-fee fallback dialog checks `dialogResult.Result == Dialog.Result.Positive`. Elsewhere the project is moving to `Dialog.Result.Yes`, with `Dismissed` as a further value. For example, the login prompt and the daily smash dialogs now compare against `Dialog.Result.Yes`, so `Positive` is probably gone. The `currency.Spend` call passes `eventID`, `quantity` and `target` as named arguments. Those names no longer match the method, so I rename them to `good`, `goodQuantity` and `source`, keeping the same values: -1, 1 and the "Tournament Entry Screen" string. The `currency.Balance >= amount` guard and the basic-before-premium order stay as they are.

I also add `using Rebar.Sauron`. Other files now spell out `Rebar.Sauron.TeamPlay.Player` in full. That suggests `Player` is ambiguous across the imported namespaces, so I still need to check that this file has no bare `Player` references. A test should confirm that choosing Yes spends exactly the quoted amount once, and that No or dismissing the dialog spends nothing.